The print preview decides whether to show the memo from whether the memo box on the main window is enabled. It should instead follow the bank's own "print memo" setting. Then a cheque for a bank that does not print memos leaves the memo off, and one for a bank that does print memos shows it.

In the Labels_13_Setting block, the preview sets the memo label's font from the bank's record, which comes from RS.Fields such as MemoFontSize and MemoFontStyle. Later, in Labels_13_Show, it overrides the label's visibility based on frmMain.txtMemo.Enabled. That ties the preview to a UI state on another form, not to the bank. The record probably already has a PrintMemo field, since the test updates BankDetails.PrintMemo. So I'll set Labels(13).Visible from RS.Fields("PrintMemo").Value in the same With block, next to the font, and drop the txtMemo.Enabled line. I could keep reading the main form and just sync its Enabled state elsewhere. But reading the record directly means the preview doesn't depend on the order in which the main window updates its controls. A null PrintMemo would probably break the assignment, and the column's defaults still need a look.

The tests stop forcing txtMemo.Enabled. They add a second bank, NM, with PrintMemo false, and print through the main window's Print button. They should check that the memo text and its visibility follow each bank's setting.